Incoming team war chat messages are given the wrong cursor. Each new record gets one less than the number of records already in the team war chat list, so it repeats the previous record's index. Each new message should instead get the next free position.

When a chat record arrives, the handler in TeamServerWarNet resolves it with ResolveChatRecord and sets its cursor before calling ChatModel.inst.ChatTeamWar.AddUserToList. The cursor is currently ChatList.Count - 1. Because the record is not in the list yet, that value is the index of the last existing record, so the new record collides with it. With 4 records listed, the new one gets 3 when it should get 4. On an empty list it even gets -1. The fix is to use ChatList.Count itself, which is exactly the zero-based index the record takes once appended. I keep the assignment before the add rather than reading Count afterwards, because AddUserToList may not always grow the list. Its false return is what triggers the update event, and I leave that branch alone.

A test should pin down that an empty list yields cursor 0 and that four existing records yield cursor 4. Other code that reads or compares chat cursors probably needs a look in case it compensated for the old offset.